Checking in a test that tapping a provider's map icon opens the right address is clumsy. The test has to swap the phone's platform services for a reflection-based proxy and then restore them afterwards. Reading back a shared PDF is done with a private helper that lives in one test class only. Tests should be able to read what the phone printed, including the "Opening: …" lines, and read shared files directly from the app fixture.

Right now AppFixture starts the phone with TextWriter.Null, so everything it prints is thrown away. That includes screens and device lines such as "Opening: …" and "Shared: …". Because of this, the provider search test wraps Device.PlatformServices in a DispatchProxy UriSpy to catch OpenUriAction, and it has to put the original back in a finally block. That test class also defines its own static Shared helper, which reads shared/<name> under WorkFolder as Latin-1 text.

My plan is for the fixture to keep a StringWriter, pass it to Phone.Start, and expose its contents as Output. Tests can then assert something like Contains("Opening: " + address + "\n"). This uses what the phone already prints rather than patching global platform services, and it avoids the risk of leaving a proxy installed if a test fails. The buffer has to be cleared in the reset path before Restart(). Otherwise output from earlier tests leaks into later assertions.

I'm also moving Shared onto the fixture as an instance method so that other test classes can read shared PDFs. The provider search test then drops UriSpy, the spy setup, and the reflection, Text and Internals usings. The map test should pin down the exact "Opening:" line. The PDF test should keep checking the %PDF header and the provider names.